The test classes for menus, stage play, and the wolf and items each carry their own copies of the same setup: forcing English texts through LANG and restoring it afterwards, plus helpers for reaching a theme or stage, moving the sheep, and reading lines of `show` output. The copies have already drifted apart. I want one shared definition of all this, so a fix to navigation or output parsing lands once and every test suite stays consistent.

Today WolfItemTests, GameTests and MenuTests each implement IDisposable themselves. Each saves LANG in a field, sets "en_US.UTF-8" in its constructor and restores LANG in Dispose. Each also carries private static copies of the same helpers: Shows, Line, and in some classes Game, Move, To, Saved and Obj. The copies have drifted. WolfItemTests' Game takes no trailing steps, while GameTests' version appends them. Play also has a ToStages array that spells out the same first five steps a third time. I will put all of this in an abstract PlayTests base next to Play, with protected helpers. Game will be built on To, so the path to the stage screen is written once.

WolfItemTests needs special care because its Dispose also resets Advertisement.NextResult to ShowResult.Finished. The base Dispose therefore has to be virtual. The override calls base.Dispose() so that LANG is restored, then resets the ad result. Signatures can clash. WolfItemTests only calls Game(1, 14) and concatenates its own steps afterwards, so the shared params-based Game fits it. Helpers that only one class uses, such as Rows, Labels, SpriteOf and SheepOnScreen, stay where they are. ToStages probably has no callers left, but that needs a check. The existing tests cover this well enough: if the moved helpers behave the same, every fact still passes in English.